Loading Module1 currently pulls in WPF, because the generic view helper's signature refers to FrameworkElement. Today the host's entries, such as the controller setup and observer detach calls, cannot run where WPF is unavailable. They need to load there, and views still need their layout rounding.

PrepareView<TView> takes a view, checks on its runtime type that the XAML content was loaded, and only then sets UseLayoutRounding to true. It returns the same instance typed as TView, so each Create*View factory can return its concrete view type without a cast. The method carries the constraint `where TView : FrameworkElement`. Resolving a generic constraint means resolving FrameworkElement, so loading Module1 probably drags in the WPF assemblies. That breaks the host entries on Module1, which have to work where WPF cannot run, and it would also break a controller that is built without loading WPF, as the ViewFactory design intends.

I am dropping the constraint rather than moving the helper elsewhere. This keeps every call site and the typed return the same. The one use of WPF members becomes a cast through object to FrameworkElement at the point where layout rounding is set. That is after the load check, so a rejected view is still never changed. If the view is not a FrameworkElement, the cast now fails at runtime rather than at compile time; every factory passes one, so that is acceptable. A test should load Module1's non-view entries without WPF present, and check that a prepared view still has UseLayoutRounding set.